In the box culvert quantity output, the four upper curtain wall solids are matched to the wrong bill-of-quantities items. Each solid's volume is written to the culvert LBD table and the rebar table under the element code for a different solid: the first solid is reported with the code meant for the fourth, and so on. The reports therefore put concrete and rebar quantities against the wrong elements. The four solids should be reported under their correct task and element codes. Also, the file still imports a bridge library it no longer uses, and that import should be dropped.

Right now the loop over solidUpCurtain subtracts the upper part from each solid, adds its volume to douVolume, and then uses an index check to pick a task/element code for GetTaskName_ElementName. Index 0 gets (1, 19, 9), index 1 gets (1, 20, 5), index 2 gets (1, 21, 5) and index 3 gets (1, 22, 5). With that code, both a DTCulvertLBD row and a DTRebars row are written, holding the solid's volume formatted to four decimals and a fixed 60 in the rebar column.

The trouble is that the order in which the curtain solids are built in solidUpCurtain runs opposite to the order of the element codes 19 through 22. Every volume is therefore filed under the code at the mirrored position. The rebar row comes from the same branch, so it carries the same mislabel.

I see two ways to fix it: reorder how the solids are built, or reverse the index-to-code mapping. Reordering the construction could change geometry code that other steps rely on, so I'll reverse the mapping. Index 3 now takes code 19 with parameter 9, index 2 takes 20, index 1 takes 21, and index 0 takes 22, each keeping its existing third argument. The branch bodies stay as they are apart from that. The volume summation into douVolume is unaffected because it does not depend on the index. I should still confirm that the array always holds exactly four entries. An index above 3 would fall through silently, and that was already true before this fix. Separately, the PEBridgeLib using is unused, so I'm removing it. I'll need to check that no other type in the file resolves through that namespace.

A test should build a culvert whose four curtain solids have clearly different volumes. It should then assert that the LBD and rebar rows for each element code carry the volume of the solid expected at that position. It should also check that the total stays the same.